When the server asks for a retry while attacking a guild or repairing the castle in the GVG page, the client flags a retry but never sends the request again. The attack or repair should be resent cleanly so the action actually completes.

In GVGbasicPage, the attack and castle-repair paths each check the response object kgao. On Success they close attackPage, and the attack success path also calls InitPrefab.GoStageScene. On Retry they only set retry = true. Nothing changes e or kgao, so any loop that runs again on retry probably waits on the same finished request and reads the same response. The request never really goes out again. The fix is to build the request again inside the Retry branch itself. I give it a new KnightGuildArenaResponseObject so values from the old reply cannot carry over. Then I call ClientData.instance.kgArena.ToFaceGuildAttack or RepairCastle again with chooseTeamIndex and assign the result to e.

I do this inside each branch, not in one shared retry helper, because the two paths call different arena methods. I should still check how the surrounding loop uses retry and e, so that it waits on the new e. A test should push a Retry response and check that a second request is sent with the same team index and a clean response object. On Success, each path should then behave as it already does.